The report maker has a few rough edges with real music libraries. Tracks named with upper-case extensions, such as "01.MP3" or "x.FLAC", are ignored. A corrupt or unsupported FLAC file crashes the whole run, while a bad MP3 is only logged and skipped. When writing the PDF fails, for example because a cover image can't be read, the error is swallowed, the caller never learns about it, and the report file stays locked, so the report can't be made again over it. Bad tracks should be skipped, failures should be reported, and the file should always be released.

Today the extension checks compare file.Extension to ".mp3" and ".flac" exactly. That happens when a single file is read for its tags and again when the directory is scanned to collect tracks. Any library with upper-case or mixed-case extensions loses those tracks without any message. I'll lower-case the extension in all four comparisons. That is the least invasive fix and matches how the rest of the code already treats extensions as plain strings. A Path.GetExtension-based comparer or a StringComparison overload would also work, but ToLower keeps every check uniform.

The MP3 branch already wraps TagLib.File.Create in catches for CorruptFileException and UnsupportedFormatException and returns when tagFile stays null. The FLAC branch calls Create bare, so one broken FLAC throws out of the scan. I'll copy the same try/catch and null-return guard into the FLAC branch so both formats behave the same way. The guard has to return before Tag.Performers is read, because otherwise a null tagFile would throw there.

The PDF writer catches every Exception, prints it, and then calls squareReport.Close() after the try. The exception never reaches makeReport's caller, and the FileStream created inside the try is never closed, because closing the Document doesn't release the stream. On the next run FileMode.Create then fails on the locked file. I'll hoist fs out of the try, keep the Console log, rethrow, and move the cleanup into a finally that closes the document and then closes fs if it is not null. Closing in finally means a partial PDF with the albums written so far is left behind, which I accept. The doc comment on makeReport also needs to say that it throws when the PDF can't be written.

Tests should pin down four things. An upper-case ".MP3" track shows up in the report. A garbage "bad.flac" next to a garbage "bad.mp3" is skipped, leaving only the good artist. Calling makeReport twice in a row on the same output path succeeds, which shows the stream is released. A non-image folder.jpg makes makeReport throw with "folder.jpg" in the message. The test helper that copies a sample file by extension needs to lower-case it too, so an ".MP3" track can be created from the lower-case "silent" sample file.